Every scene builder assembles its UI event system by hand: an EventSystem, the standalone and touch input modules, and the scene's own module-choosing script. These copies repeat the same lines and can drift apart. Each scene should get an identical setup, differing only in that script.

Today the game scene builder creates a root "EventSystem" node and adds EventSystem, StandaloneInputModule, TouchInputModule and TouchFriendlyEventSystem to it. The menu/dialog builder repeats the same four lines but ends with GUIEventSystem. The only real difference between scenes is that last component, so I want one shared helper in the common SceneBuilders part, next to Node and Press. It takes that script as a type parameter constrained to TouchFriendlyEventSystem. That constraint assumes GUIEventSystem derives from it, which I still need to check. Passing the type keeps every call site to a single line and still lets each scene choose its own script.

After the helper exists, neither scene file needs the UnityEngine.EventSystems import, and the shared file takes it instead. Other builders may still construct event systems inline, so I'll look for those too. A test should pin down that each built scene has exactly one root "EventSystem" object carrying both input modules plus the right scene-specific script.